When a collection with an index is cleared, the index still holds entries for items that are no longer in the collection. Lookups can then return removed objects. A full clear should empty the index. A clear that keeps pinned items should drop only the removed items from the index. Separately, when pinned items outnumber the collection, the clear code builds a list with a negative capacity and fails.

The clear routine has two branches. When there are no pinned items, it copies every element into oldCollection for the event args and then calls m_collection.Clear(). Otherwise it splits the elements into oldArrayCollection and stayingArrayCollection and rebuilds the array from the pinned items. In neither branch is Indexes touched, so the index keeps stale entries. In the full-clear branch I can empty Indexes[m_indexProperty].Index directly, which is cheaper than removing items one at a time. In the pinned branch only the leaving items should go, so I'll call RemoveObjectsFromIndex(oldArrayCollection). Both calls sit behind Indexes.Count > 0. I still need to confirm that m_indexProperty is always a valid key whenever Indexes is non-empty.

The capacity for oldArrayCollection is m_collection.Count - pinnedItems.Count. That value goes negative when pinned items outnumber the array, and List<T> throws on a negative capacity, so I'll clamp it with Math.Max(0, ...). Tests should cover three things. After a full clear, the index should hold nothing. After a clear with pinned items, the pinned items should still be indexed and the removed ones gone. A clear with more pinned items than elements should not throw.